The database test probe and its tests still exercise behaviour we are dropping from the data layer. They page through a recordset by page size and absolute page, write edits and new rows back through an open recordset, and run Access-style SQL such as datediff('d', …) with now(), or a top inside an IN subquery. The data layer is being narrowed to plain queries, scalars, arrays, execute and bound parameters, so these cases now fail or pin down behaviour we don't want to keep. The probe and tests should cover only what stays supported.

The probe handler switches on the requested kind and runs the SQL it is given. Two branches go beyond plain reads. "records1" sets PageSize to 2, sets AbsolutePage from the posted "page" field, prints RecordCount and PageCount, then walks up to PageSize rows and stops at EOF. "records3" assigns to r(1), calls Update, then AddNew, assigns again, calls Update and Close. Both assume the result object is a full updatable, pageable recordset. Records1PagesAndEndsAtEofPastTheLastPage and Records3WritesEditsAndNewRowsBack drive these branches. The second test also checks the database directly through Site.Scalar.

Two InlineData rows on the count theory depend on SQL dialect translation. One filters on datediff('d','2000-01-01',now()) and nests "select top 2" in a NOT IN subquery. The other puts "select top 2 now" inside a string literal and concatenates it with a datediff comparison. Its expected "select top 2 now1" checks that the literal is left alone while the expression outside it is rewritten. With that dialect support going away, both rows test something we no longer promise.

I could mark these tests as skipped, or keep a thin emulation of paging and write-back so they still pass. Skipping leaves dead branches in the probe, and emulating keeps alive the surface we are trying to shrink. So I'll remove the two probe branches, their two facts and the two dialect rows together. Nothing then refers to behaviour that no longer exists.

The remaining cases have to stay as they are. "count" must still return "Nothing" when there is no result. "array" must still report its bounds, including the empty "1x-1" case. "execute" and the {pre} prefix rewriting stay, as does the simpler "select top 1 … order by … desc" row, so plain top handling is still expected to work. The question-mark binding test, with its apostrophe value, also stays. After dropping the records branches I should check whether the loop variable i, or anything else in the handler, is left unused. Production code that called PageSize, AbsolutePage, AddNew or Update on query results probably needs a look too. I'm not sure such callers exist.

The theory and facts that remain define the supported surface: scalar reads, array shape for both empty and non-empty results, execute row counts, prefix substitution and ordered parameter binding. They should pass unchanged. No test should reach recordset paging, write-back or the removed dialect functions.